The V261 unsupported application surface does not yet let an add-in reach several host features. An add-in cannot see which application hosts it, read or clear the status messages, switch body healing on import on or off, or follow session changes such as commands starting. These hooks are wanted in the V261 layer, and they need a test showing they really reach the host.

UnsupportedApplicationStatic in the V261 Unsupported namespace already exposes a Modeler property. The file imports OblaLio.Command, but it has no public ModelerType or HostApplication enums to go with that property. I plan to define ModelerType (Parasolid) and HostApplication (OblaLio, Discovery) next to the class. I am also adding V4 and V15 usings, because the status types and the event shim live in V4.

Status items get a small serializable StatusItem carrying Message and a V4 StatusMessageType. The internal status enum maps to the external one by name through Enum.Parse, so the two enums must keep matching member names. I still need to check that against the internal type. For healing, I want a switch that sets BodyHealingLevel in UserSettings to 1 or 0 instead of exposing raw levels. SessionChanged is forwarded through the add/remove pattern with an EventHandlerShim, so remote add-ins can subscribe across the boundary.

The test should pin four behaviours. HostApplication is OblaLio. A ReportStatus warning appears in StatusItems with the same message and type, and ClearStatus empties the list. The heal switch flips BodyHealingLevel between 1 and 0. After Remove_SessionChanged, a second command ("Move") must not reach the handler, so only "Pull" is recorded. That last check catches a remove that silently fails.